In the MinWeigh module, several file paths are still built by gluing strings together with hard-coded backslashes. This covers the MinWeighData.txt file under the STM path and the service report and certificate XML files under the data folder root. That only works on Windows, and it is easy to end up with doubled or missing separators. Across the codebase, paths should be built in a platform-neutral way. The files should end up in the same folders with the same names as today, and the folders should still be created when they are missing.

Right now, GetDataFilepath takes DSMInfo.STMPath and adds a backslash if the path does not already end with one. It then appends the literal "Lars II\MinWeigh", creates that directory if it does not exist, and appends "\MinWeighData.txt". The XML service report code and the certificate code both build "\ServiceReport\MinWeigh" onto LarsApplication.DataFolderRoot the same way. Each calls Directory.CreateDirectory and then adds a backslash, GetSuggestedFileName() and ".xml". The cause of the problem is simple: every separator is a string literal. Other modules are making the same move to Path.Combine and Path.DirectorySeparatorChar, so this file needs to match them.

For the two DataFolderRoot cases, I'll use Path.Combine(root, "ServiceReport", "MinWeigh"). It handles a root with or without a trailing separator, so the manual check isn't needed there. In GetDataFilepath I'll keep the existing "ends with separator" check, now comparing against DirectorySeparatorChar, and combine only the "Lars II" and "MinWeigh" parts, concatenating that onto the path. That keeps the structure close to the current code. For the file name, I'll append DirectorySeparatorChar plus the name instead of nesting another Combine. This follows the pattern used elsewhere, and the directory string is still available for CreateDirectory before the file name is added.

One edge case: if STMPath happens to end in a forward slash on Windows, the check now adds a backslash. The result is a mixed path, which Windows still accepts. The remaining backslash literals in this file still need a look. A test should check that on Windows the resulting paths are exactly STMPath\Lars II\MinWeigh\MinWeighData.txt and DataFolderRoot\ServiceReport\MinWeigh\<name>.xml, both with and without a trailing separator on the root, and that the directories exist afterwards.